The HUD update code in the ArenaStars overlay is hard to read and produces compiler warnings. The damage-overlay block uses a cryptic local named for a "gage". The ping readout uses single-letter locals for round-trip time and packet loss. The engine health bar routines use a misleading label name, and one of them declares a label it never uses. The ping block also reads a minimum-ping setting that nothing consumes. I want these spots cleaned up so the names say what they hold and no dead locals remain, with no change in what players see on screen.

The overlay update code reads the princess avatar's healthPercent into a local called hpGage. It compares that to damageOverlayStartPercent divided by 100 and feeds the complement of the ratio to ScreenOverlay.SetDamageOverlayAmount. The ping section stores clientPeer.roundTripTime in p and packetLoss divided by 65536 in l. It then uses them to evaluate pingPacketLossGrad and to fill the PingVal and LossVal labels. Both sections work. The problem is readability: p and l say nothing, and hpGage is an odd spelling for what is just the princess's health fraction.

There are two dead locals as well. The ping block assigns gameDef.minPing to minPing and never reads it. Only maxPing goes into pingLerpVal. In the first engine health bar routine, the one keyed on isLeft, hputLabel is picked from LeftEngineLabel_UILabel or RightEngineLabel_UILabel but is never written to, at least in the part I'm changing. I still need to check the rest of that method before removing it. The second routine, keyed on left, does use its label to set the "ui_common_engine" text, so there the name is the only issue. "hput" is unclear, and engineLabel describes what the label is.

I'm choosing to rename and delete rather than restructure. The two engine routines clearly share a lot of selection logic: filler, behindFiller, yellowEmanation and hpBarContainerTransform are all chosen by the same side flag. Folding them into a shared helper is tempting. But that widens the change and risks altering smoothing or colour behaviour, and the goal here is only clarity without any visible effect. Likewise I'm not touching the pingLerpVal expression, which divides inside the float cast. Whether that division is integer or float depends on the type of maxPing, which I should look up separately. Changing it would alter the gradient colour, so it stays out of this cleanup.

Edge cases are limited because every expression keeps its form. The damage overlay still treats health at or above the start threshold as perc equal to 1, so the overlay is zero. Below the threshold it scales linearly. A threshold of zero never reaches the division, because healthPercent can't be below zero there. Packet loss still formats with one decimal after multiplying by 100. Removing minPing only matters if its property getter has side effects. It's probably a plain field on gameDef, but I'll confirm. The same applies to the removed hputLabel: the ternary only reads ScreenOverlay.instance fields, so dropping it has no effect.

Nothing else in the file should depend on these locals, since they are scoped to their blocks. The new names must not shadow anything in the enclosing scope, though. ping and packetLoss could clash with another local of the same name in that method, which the compiler will tell me about, or hide a field of the same name, which it will not. The localization keys and the {VALUE} placeholder strings stay exactly as they are.

For testing, behaviour should be identical. The useful pin is a check that the damage overlay amount for a given health and start percent is unchanged, for example 10 % start and 5 % health giving 0.5. Another check is that ping and loss labels render the same text and colours for fixed roundTripTime and packetLoss inputs. Beyond that, a clean build with fewer unused-variable warnings is the main signal.